The BuildingBlocksTo1000Manager partial class passes digit counts around under names that say nothing about them. CreateThousandYellowSquare takes a parameter called temp. NumBuildSquareAndBar takes m_firstPara, m_secondPara and m_threePara. The fields that hold the typed ones and tens digits are m_para and m_para1. Anyone reading or changing the hundred-square spread or the number-building flow has to trace callers to learn what each value means. These should be renamed across the partial class so that each name says which place value it holds. Behaviour should stay exactly the same.

CreateThousandYellowSquare receives an int called temp, and that value controls everything in the coroutine. It keeps the first temp entries of m_yellowThousandSquareList by passing them through m_tempList. It creates one line-start helper per square. It adds the same number of squares to m_lineEndPos. It sizes m_movePos0 to temp and centres the spread with the term 0.5f * temp * m_squareWidth. The value is really the number of hundred squares to show. The name temp reads like scratch storage, and it sits right next to m_tempList and m_temp, which makes it worse.

In the sibling partial file, NumBuildSquareAndBar(m_firstPara, m_secondPara, m_threePara) has the same problem. Its parameters also carry the m_ prefix, so they look like fields. From the usage, the first is the ones count, the second the tens count, and the third the hundreds count. The third drives the "HundredNum" text as hundredsCount * 100, and the second drives "TenNum" as tens * 10. At the call sites in the input handler, m_para stores the ones digit and m_para1 stores the tens digit, and the hundreds digit is passed straight in as i. The existing comment there even has to explain which is which.

I plan to rename rather than restructure. The parameter becomes hundredsCount, and NumBuildSquareAndBar's parameters become onesCount, tensCount and hundredsCount. Using the same hundredsCount in both coroutines makes it plain that they share a meaning. The fields become m_onesDigit and m_tensDigit, and they keep the m_ prefix because they really are fields. I could go further and pack the three digits into one struct, or read them back from the TextMesh values. That would change how data flows through coroutines I have not fully traced, so a pure rename is the safer scope.

Several things have to follow the rename. The XML doc comment on CreateThousandYellowSquare must name the new parameter and keep its constraint that the count must not exceed m_yellowThousandSquareList.Count. The inline comments about the spread formula, including the example where a count of 3 gives offsets -w, 0 and +w, and a count of 1 gives 0, must name it too. The doc comment on NumBuildSquareAndBar and the comment in the input handler about which field holds which digit need updating. So do both StartCoroutine calls, BuildSquareAndBar(...) and NumBuildSquareAndBar(...). BuildSquareAndBar's own parameter names probably deserve the same treatment, but they still need a look before I touch them.

The edge cases stay as they are, and I mean to keep them that way. A count of 0 still yields an empty m_movePos0 and no helper objects. A count larger than the list still throws on indexing, as the existing comments warn. The "000" fallback when the hundreds count is 0 keeps its condition unchanged. The arithmetic in the centring expression must come out token for token the same, with only the identifier swapped.

Because this is a rename, the main check is that the project compiles and that no stray reference to m_para, m_para1 or temp remains in this class. temp must not be confused with m_temp or m_tempList, which keep their names. Beyond that, a level-3 and a level-4 run entering digits such as 4, 2, 3 should still build 324. The same number of hundred squares should spread to the same positions, and the HundredNum, TenNum and OneNum labels should show the same values.